The image-deletion handler names its local variable `fixesd`, which says nothing about what it holds. As part of a wider naming cleanup, the variable should get a name that tells readers it is the image viewer being removed. Behaviour must not change.

In the delete-confirmation branch, the handler casts `sender` to `ImageViewer` and stores it in `fixesd`. If the cast gives a non-null result, it removes that control from `flowLayoutPanelMain`. The name is unclear and slows anyone reading the deletion flow, especially next to `m_ActiveImageViewer`, which is used right after. I'll rename it to `viewer`. The `as` cast, the null check and the `Controls.Remove` call stay exactly as they are, so a sender that is not an `ImageViewer` is still skipped. I'll also keep the comment about copying the path from `m_ActiveImageViewer.ImageLocation`, and I won't fold the cast into a pattern match, because this pass should only clarify names.

This fits the same cleanup in other files: `mintem1` becomes `mountItems`, `obj2` becomes `crossbar`, and the filter and image-array names become descriptive. The variable is local, so nothing outside this method refers to it. A compile, plus a manual delete of a thumbnail that checks it leaves the panel and the file is removed, is enough.